When a slot value is saved over TCP, it is sent without the range check the other save path applies. Non-numeric input also causes an exception instead of a clean failure. Saving should reject anything that isn't a whole number from 1 to 65000, whichever path is used.

Right now the TCP branch of the save routine goes straight to _dosaveslottcp once the earlier step succeeds. Its own summary even says it does not call _checkinput. So an out-of-range value can be written to the device over TCP. Separately, _checkinput calls Convert.ToInt32 on TextValue. That throws on empty text, on non-numeric text, or on values outside the int range, when it should just return false. I'll keep the validation in one place. The caller runs _checkinput and calls _dosaveslottcp only if the check passes. The TCP method itself stays unchanged, and I'll update its summary so it says the caller checks first.

Inside _checkinput I'll switch to int.TryParse combined with the existing 1–65000 bounds, so bad text yields false rather than an exception. Tests should cover the edge values 1 and 65000, which pass, and 0 and 65001, which fail. They should also cover empty and non-numeric strings, which return false without throwing. The TCP save should not be attempted when validation fails. Other callers of _convertstring-style helpers probably need a look too.